In AssignStartingMicrogames, the private field `save` reads like a method or an action, not a state. The name should make clear that the flag records whether unlock work is still waiting to be saved. That way readers of Awake and the two unlock passes don't mistake it for a save call. Behaviour must not change.

Right now Awake returns early if GameSave.Instance is null. Otherwise it runs UnlockMicrogames and UnlockMegagames, and it calls GameSave.Instance.Save() only if the bool `save` is true. Either pass sets that flag when it adds a new Microgame to its saved list, so one Save covers both passes, as the doc comment says. The trouble is the name. `if (save)` next to `GameSave.Instance.Save()` reads as if it were an action, when it is really a pending-save marker. I'm renaming it to `needsSave`, which says what it is.

This is a pure rename of a private field. The declaration, the check in Awake, and the two assignments in the unlock loops all change together. Being private, it probably has no outside users, but I'll quickly search the project to be sure. The existing comment about either pass setting the flag still holds. A test would only need to confirm what already happens: Save is called once when either pass adds an entry, and not at all when neither does.